The EULA signup regression checks use a fake server whose sign-in reply still names the user's membership block "organization". The client now uses account terminology, so the fixture should match. Otherwise the checks stop exercising the real sign-in contract and could fail or pass for the wrong reason.

In the fake handler, the EULA route returns `Json(document)`. When `BadHash` is set, it first swaps `Sha256` for 64 'a' characters, so that only hash verification can catch the mismatch. The session reply is an anonymous object with tokens, expiry times, a `user`, and `organization = new { id = "fixture-account", role = "Basic" }`. The id is already "fixture-account", so only the property name lags behind. I'll rename that property to `account` and keep the id and role. I'll also rename the local `document` to `eula` so it says what it holds; the behaviour stays the same.

The client-side session model probably deserializes `account` now, and that still needs a look, as do any other fixtures that emit `organization`. The casing the `Json` helper produces should match what the client reads. A test should pin down two things: signup completes with account id "fixture-account" and role "Basic", and the bad-hash case is still rejected.